The desktop BaseForm and its neighbouring classes carry long XML summaries. These restate in prose what the code already says, down to table row names and status values. The same facts are repeated across several files and can drift. The code should read cleanly without them, with behaviour unchanged.

Today BaseForm has a class summary saying the worker records its state in the StatusCheckService row of GeneralSettings. It has another summary on serviceLastStatus (Running while that row is true, else Stopped) and one on BaseServiceCheckStatus (returns false when the status cannot be read). The same story reappears on GeneralSetting and GeneralSettingService.GetStatusCheckService, so the facts live in several places that must all be kept in step with the code. I am dropping these summaries rather than trimming each one. I will keep only a note whose content the code cannot carry itself: the one-line remark that the MsSql name stands for SQL Server while PostgreSQL stands in here.

Nothing executable changes. The field's default of Stopped, the method body and the using of IGeneralSettingService stay as they are. No test can pin behaviour. What still needs a look is whether the projects generate documentation files, in which case missing summaries on public members might raise warnings. The check is that the solution still builds cleanly.